The signing code carries naming and style clutter that makes it harder to read and maintain. In the signature text builder the organization value sits in a variable with an unclear name, cvto. The statement-page code uses a misspelled stream name, ougoingMsPdf. The certificate-attribute helpers wrap list elements in parentheses that do nothing. I want these cleaned up so the code reads clearly and matches the tidy-up going on in related files. Behaviour must stay exactly the same: the same signature text, the same returned values and the same appended page.

The visible-signature text builder takes the O attribute from the certificate subject through GetCertO. It stores the result in a local named cvto, optionally applies _TextReplace.From → To, and appends it after "Organizace: ". The name cvto says nothing about what the value is, and the label next to it already tells us it is the organization. So I'll rename the local to organization. The statement-page routine creates a MemoryStream named ougoingMsPdf, hands it to PdfWriter.GetInstance, and later reads it back with ToArray into readerWithStampedPage. The name is a typo for outgoingMsPdf, and I'll fix it at both uses. The two attribute getters return (list[0]).ToString() when the list is non-empty and "---" otherwise. The parentheses do nothing, so list[0].ToString() is the same expression.

This is purely a naming and style pass, so I'm not restructuring anything. The text concatenation, the order of lines, the replace step and the "---" fallback all stay as they are. Each rename is local to one method, so the compiler catches any missed reference. The companion cleanup in another file works the same way: it simplifies the _SecSignBool and _AppendIAA expressions, drops a stray Directory.Exists call, removes an unused xml local, and shortens calraTia.ProcessType to ProcessType. That part goes along with this one.

There are no new edge cases, because no logic changes. A _TextReplace of null still skips the replacement, and an empty attribute list still yields "---". A test should check that the generated signature text, including the organization line with and without a replacement, comes out identical to today's. It should also check that the appended statement page still lands after the last page with the same size and rotation.